The metres-to-feet factor 3.281 is typed out by hand all over the code. It appears in the seat-position and mesh calculations that pass positions in metres, in the dimension labels and textboxes, in lever-height and centre-of-gravity conversions, and in box placement offsets. Because the number is repeated in so many places, it is hard to check that every conversion agrees, and changing its precision would mean hunting down each copy. I want every conversion to use one shared, named value. Behaviour should stay exactly as it is today.

In this file the feet-to-metres conversions all divide by a literal 3.281f. SetSeatPosition receives a three-slot array with slot 0 left at 0. Slot 1 is the negated horizontal offset (pnt.X - _x0) and slot 2 is (pnt.Y - _y0), both divided by 3.281f. The UnitsFeet branch of the mesh loop does the same for seat1 to seat4, taking values from Mesh at col1 through col4. The interpolated seat along a segment is built in double, cast to float, and then divided by 3.281f. The same number also appears as a multiplier in the lever-height, centre-of-gravity and unitScale code in other files, and as a divisor in the label and box-offset code.

There is no bug here. The problem is that one physical constant exists as dozens of untied literals, and a typo in any one of them would quietly skew a position. I will replace each 3.281f with a single named constant, M2Ft, which all the classes can see. The direction of each operation stays as it is. These sites divide, and the conversions elsewhere that multiply keep multiplying. The constant's value also stays 3.281f, so no result changes.

In the interpolated-seat expression, the division applies to a value that has already been cast to float. As long as M2Ft is a float constant, the arithmetic type stays the same as before. If I made it a double, those expressions would promote and could change rounding, or would no longer compile when assigned into the float array. That is a reason to declare it float. I still need to confirm where M2Ft lives so that every class using it can reach it, and to check whether any 3.281 literal remains elsewhere in the project, for example in comments, which can stay.

For tests, I would check that SetSeatPosition receives identical arrays before and after for a few known points and mesh cells, including the sign flip on the horizontal slot. I would also check that the metric labels and tbHorDist/tbVerDist text come out the same.